Asking a processing-run entity (DDProcessamento) for its list returns the wrong kind of list: a movement-request list instead of the processing-run list. Screens or code that list processing runs through the generic list mechanism load the wrong data. The list should load the processing runs themselves.

Today the GetListInstance override on the processing-run entity returns a DDMovimentoPedidoList. That looks like a copy-paste slip from a neighbouring entity. Any caller that goes through the base IDBEntityListBase contract gets a list bound to another table, and SelectAll then fills it with movement requests, not runs. The fix is to return a DDMovimentoProcessamentoList built on the same Database. I am not adding special handling at the call sites, because the override is the single point every generic consumer depends on. I should still check that DDMovimentoProcessamentoList is the list type that holds DDProcessamento items, and check whether other entities in that file have the same slip.

The test should insert a run with a unique Nome and a Data, then call GetListInstance on a fresh instance and then SelectAll. It should check that AsGeneric holds a DDProcessamento with the same ID and Nome. Checking the element type is what catches the wrong list type, not only that a row came back.